The ten garage part-category button names are written out twice: once where the scene builds the modify panel, and again as a copy in the garage tests. If a category is added, renamed or reordered in one place, the tests can silently stop matching the real panel. There should be a single list that both the scene setup and the tests read.

Right now the setup in Game loops over an inline array of names ("CAR", "HOOD", "SPOILER" and so on) and calls Make for each one under modifyPanel. GarageTests keeps its own private static array with the same values and walks it in the viewpoint test and the panel-switching test. Nothing ties the two copies together. The tests also build field names such as button.ToLower() + "Point" and press "Modify WhatIsChange " + button, so the names must stay exactly what Modify.WhatIsChange expects.

I'll move the array into Game as a public static readonly field and point both the setup loop and the tests at it. Game is the code that builds the scene, so it is the natural owner; keeping the list in the tests and having Game read it would invert the dependency. A readonly array can still have its elements changed, but nothing writes to it, so that is acceptable. I'll delete the test copy. Order and contents stay the same, so the existing tests should cover everything without new assertions.